When an asynchronous start or stop on the agent proxy targets a port where no agent is listening, the failure escapes on the callback thread. The caller never sees the call finish, or may see "completed" before the result is set. A failed async call should still count as completed, with no result and a logged warning, so callers and tests polling the proxy behave predictably.

Each start and stop callback on the proxy sets `_completed = true` first and then calls `EndInvoke`. If the remote call failed, for example because no agent is at the port, `EndInvoke` rethrows on the callback thread. That exception is unhandled there and `_asyncResult` is never assigned. Even on success, the order is wrong: a waiter polling `Completed` can observe true and read `AsyncResult` before it is written. I'll wrap `EndInvoke` in the four start and stop callbacks in a try/catch that logs a warning and leaves the result null, and set `_completed` only afterwards. The `GetUsersAndSessions` and `ExecuteHealthCheck` callbacks just need their assignments reordered. I'll make `_completed` volatile so a polling reader on another thread sees the write promptly. I'll also update the `AsyncResult` doc comment to say it is null on failure. Catching the exception is better than letting it propagate, because nothing awaits these callbacks.

In the tests, `WaitForAsyncResult` currently sleeps in 100 ms steps up to 100 times. I'll change it to poll `Completed` against a 10-second deadline, then assert `Completed`. The no-agent test should also call `StopShortEx` asynchronously against `NoAgentPort`, which probably goes through `StopCallback`. It should assert that the call completes and the result is null, rather than throwing or hanging.